The adapter-configuration code that flushes a static IP and restores the gateway is hard to read. It uses throwaway names like `aa` and `gg` and a needless `(Int32)(1)` cast for the gateway metric. We want it to read clearly, with descriptive names and plain literals, and with exactly the same runtime behaviour. This matters because the logic around keeping the last gateway is subtle and easy to break.

When switching back to DHCP, the code reads `DefaultIPGateway` from the WMI object before flushing. The flush calls `EnableStatic` with empty parameters to clear the leftover static addresses. If any gateways were captured, it then calls `SetGateways` with only the last entry and a cost metric of 1. That ordering is the whole point of the block, and the names `aa` and `gg` hide it. I'll rename them to `gateways` and `setGateway`, which matches the name the static-setup path further down already uses for its `SetGateways` parameters. The `(Int32)(1)` casts go away in both places. A plain `new[] { 1 }` already infers an int array, so the value handed to WMI stays an int array.

This is a cleanup only. The null and length checks, the choice of `gateways[gateways.Length - 1]`, and the call order all stay as they are. I'm not changing which gateway is kept, even though keeping the last one might deserve its own question. The same kind of tidying is probably happening elsewhere, for example dropping redundant casts and replacing magic encoding numbers with enum values, but nothing in this file depends on that. Testing WMI is awkward, so the thing to confirm is that the types passed to `SetGateways` are unchanged, probably by checking the adapter still gets its gateway back after a flush.